The log viewer launcher builds the path to the host executable as "telberix.exe" in lowercase, but the executable in the assembly folder is named "TelbeRix.exe". The launcher should refer to the executable by its exact name so the viewer starts reliably, including where file names are matched case-sensitively.

LogView combines PellaLor.Common.Configuration.AssemblyPath with the literal "telberix.exe". It passes "startapplication" followed by "LogViewer PellaLor.Common.Windows.dll /isWindowApp" as arguments, and the comment says the host window is hidden. On an ordinary Windows volume the lowercase name probably still resolves. Still, the name should match the file's real casing, "TelbeRix.exe". That keeps it consistent with how the executable is referred to elsewhere and avoids trouble wherever names are matched case-sensitively.

The smallest fix is to correct the literal and the comment that describes it. I'm not adding a shared constant here, because I haven't checked whether other launchers use the same string. That still needs a look, since other places that build this path probably need the same correction. The argument string stays the same. A test should assert that the resolved path ends in "TelbeRix.exe" under the assembly path.